In the parachute control code of the Parachutte class, the locals that build the applied force are named Linea, Linea1 and Linea2. These names don't say what each force is. Give them descriptive names so the lift, dive and combined force read clearly, and keep the physics exactly as it is.

The block sums two vectors into Linea and applies it with CarRb.AddRelativeForce in ForceMode.Force. The first, Linea1, is Vector3.up times ParaStrength, the lift that keeps the vehicle floating. The second, Linea2, is a downward vector scaled by Vforce, ParaStrength and 4, so a full forward stick dives. The comment above it spells this out, but the names force a reader to map Linea1 and Linea2 back to their roles. I'm renaming the three locals to LinearForce, LiftForce and DiveForce. I'm keeping the explicit accumulate-then-apply structure rather than collapsing it into one expression, so the comment still sits next to the term it describes.

Nothing else changes. The factor of 4, the sign on Vforce, the order of the additions and the force mode all stay as they are. These are method-local names, so there are no outside references or serialized fields to update. I should still compile to confirm no leftover Linea reference remains in the method. A test, if anyone adds one, would check that the net relative force is ParaStrength·(1 − 4·Vforce) upward, as before.